The tesselated mesh that this view component builds at runtime and assigns to its MeshFilter is never freed. Each time the object is destroyed, for example when the scene changes, the mesh stays behind in memory. The mesh should be released when the component is destroyed.

The component builds a grid mesh of TesselationWidth by TesselationHeight cells in code. It assigns the mesh through GetComponent<MeshFilter>().sharedMesh. Unity does not garbage-collect a Mesh created at runtime along with the GameObject that uses it. Because it is set as sharedMesh, no automatic copy ties its lifetime to the filter. Once the object goes away, the mesh remains as an orphaned native object until something like Resources.UnloadUnusedAssets runs. Repeated scene loads therefore leak.

I keep a reference to the mesh in a private field at the moment it is assigned to the filter. I add an OnDestroy that destroys the mesh if the field is set and then clears the field. I destroy my own reference rather than reading sharedMesh back from the MeshFilter, because by the time OnDestroy runs the filter may already be gone or may point to a different mesh. The null check covers the case where the object is destroyed before the mesh is ever built. A test should create and destroy the object and confirm the mesh instance is destroyed afterwards.